The menu tests decide whether something is on screen by reading only the object's own active flag. That flag can be on while a parent panel is switched off, so a check such as "the levels panel is open" or "the skin-3 marker is shown" can pass even though the player sees nothing. It can also fail when the game hides a panel by turning off its parent. The menu assertions should instead check whether each object is really active in the scene, so that they match what the player sees.

Each visibility check in these menu tests fetches an object with Obj and asserts on activeSelf. This covers the level-select panel LevelsBg, the level locks lockLv2, lockLv3 and lockLv5, the instantiated buyOk(Clone) confirmation, moneyShopUI, and the skin markers u1 and u3. In Unity, activeSelf reflects only the object's own flag. It ignores its ancestors. An object whose own flag is on but whose parent panel is off still reports true, yet it is not rendered and gets no clicks.

That gap cuts both ways. For the True checks, the test can pass when the menu is broken. If the code enables lockLv2 but its container stays hidden, or buyOk(Clone) is spawned under an inactive parent, the assertion is still satisfied. For the False checks, the test can fail on a valid change. If the game ever hides moneyShopUI or LevelsBg by turning off a wrapper instead of the object itself, activeSelf stays true and the test reports a regression that the player would never see. activeInHierarchy is the property that answers the real question: is this object active and are all of its ancestors active too. So I want every one of these assertions on it.

I could instead walk the transform's parent chain in a helper and check each activeSelf. That repeats what the engine already tracks, and it adds a name the other test files would need to learn. Swapping the property in place keeps the asserts readable and keeps the changes small. The panels that open and close by scaling, such as selectLvBg, shop and LvUpBG, are already checked through Scale and stay that way. activeInHierarchy knows nothing about a zero scale on a parent, so those scale checks remain the right tool for them. I am not trying to fold the two kinds of check into one.

One thing needs a look before I rely on this. These tests drive the scene through a host with its own Engine, so I should confirm that its GameObject really works out activeInHierarchy from the parent chain. If it simply mirrors activeSelf, this change only looks stricter and checks nothing new. I also need to confirm that objects created at runtime, like buyOk(Clone), are parented when spawned, so their hierarchy state has meaning.

The same pattern appears in the play tests, on thrstyNotice, hugNotice, diePic and drinkButton, and they should move to activeInHierarchy at the same time so the suites agree. The animal chase test there is also being reworked, and the host now prints "no object" when show or leave gets a name it cannot find. That makes a typo in a test script visible instead of silent. None of that changes the menu assertions, but it helps when a lookup here fails.

What the menu tests should pin down after this is the visible state. The level panel really appears after lvModeBt and really disappears after CloseLvBgBt. With only Level1 unlocked, the lock on level 2 shows and the lock on level 3 does not. Buying credits shows the confirmation. The money shop opens from both the main shop and the level-up screen, and closes again after CloseMoneyShop. After the first purchase, exactly one of the skin markers u1 and u3 is shown. If any of these now fail, I should read it as a real hierarchy problem in the menu, not loosen the test.